The box block code is hard to read and easy to misread. The electric shock effect field on the base box is misspelled "Shork". A local in the claymore collision path is named as if it held a grid cell, but it holds the ball's world position. The duration is cast where no cast is needed. The special boxes (angel, hive, ice) hard-code the cell spacing and use misleading variable names and comments. I want these cleaned up so the code says what it does. Gameplay must stay exactly the same.

In BlockBox, the shock effect is stored in m_effectElectricShork. That name appears everywhere the effect is touched: it is loaded from Const.EffectType.BoxElectricShock, played when a hit has electric set, and stopped and deactivated on destroy. The enum is already spelled correctly, so the field is the odd one out. I'll rename it to m_effectElectricShock throughout the class. It is private and its declaration carries no serialization attribute, so no saved scene or prefab data should depend on the name. I still want to grep the project for the old spelling in case something reaches it by string.

In the claymore handling, startPosInBlockList is assigned ball.trans.position, which is a world position and not a cell index. Other code uses "posInBlockList" to mean grid coordinates, so this name suggests the wrong units. Renaming it to startWorldPos makes the call into CollideClaymoreBall honest about what it passes. In SaveToParam, the (int) cast on m_duration looks redundant because m_duration is probably already an int. Before I drop the cast I'll confirm both the field's declared type and the element type of param, so the stored value cannot change.

The same kind of cleanup applies in the sibling classes. BlockBoxAngel, BlockBoxHive and BlockBoxIce each turn a cell into a local position with a literal 122 for both axes. I'll use the shared block width and height constants instead, which keeps the spacing defined in one place; those constants need to equal 122. Other changes:
- BlockBoxAngel calls its blank-cell list blockList, which is confusing next to m_blockList, so I'll rename it blankPosList.
- BlockBoxIce's posInBlockInfo becomes targetPosList.
- The ice comment claims the null check skips non-normal blocks, but that check only catches empty entries. A plain cast would throw on a mismatch, not return null.
- Unused locals and count temporaries that are returned straight away can go.

Nothing here should change behaviour, so tests should pin the behaviour down as it is now:
- An electric hit still activates and plays the shock effect, and destroying the box still stops it.
- The saved duration parameter keeps the same value.
- The claymore receives the same world position.
- Angel, bee and ice-flower targets land at the same local positions as before.